The timestamp-verification code in the exsig namespace names its hash algorithm variable `hashAlg2`. The "2" suggests an earlier or second algorithm that is not in this part of the code, which confuses readers. The variable should have a clear, descriptive name, with behaviour left exactly as it is.

The code reads the message imprint digest from the timestamp response via `tsi.GetMessageImprintDigest()`. It then creates a hash algorithm from `Utils.OIDMap[tsi.MessageImprintAlgOid]`, hashes `hashToTimestamp` with it, and compares the two byte arrays by length and element by element. The local holding that algorithm is called `hashAlg2`. The numeric suffix hints at a counterpart that the nearby code does not show, so a reader hunts for a `hashAlg` that may not matter here.

I'm renaming it to `hashAlgorithm` and updating its single use in the `ComputeHash` call. Before I do, I still need to check that no other local in the same method already uses that name, since a clash would break compilation. The algorithm lookup, the hashing, and the comparison all stay identical, so this is purely cosmetic. No new test is needed beyond the existing timestamp verification still passing.